The preferences tests keep their own copy of the preferences file path, taken from the shared collection fixture when the test class is built. That duplicates state the fixture already owns, and the copy could drift from the fixture's current value if the fixture ever changes it. The tests should always read the path straight from the shared preferences fixture, so there is one source of truth. Test behaviour should otherwise stay the same.

Right now `PreferencesTests` takes the injected `PreferencesCollection` fixture, stores it in `preferences`, and also copies `preferences.File` into a readonly `file` field in the constructor. The ETag test writes bodies and timestamps through that copy, and the missing-file test deletes it. Nothing in this class reassigns `file`, so at best it mirrors the fixture. At worst it goes stale, because it is snapshotted when the class is built rather than when a test touches the file. I'm not sure whether the fixture's `File` can change during a test run. That still needs a look in `PreferencesCollection`. Either way the copy adds nothing.

The fix is to drop the `file` field and its assignment and use `preferences.File` wherever the tests write or delete the file. That covers the three `Write` calls in the ETag test and the `File.Delete` call in the missing-file test. I'll keep the `preferences` field, since the fixture is still needed. The tests must behave exactly as before. The ETag sequence should still expect a 304 to keep the old body when the length and time match, and a new body and ETag after the time moves by a minute. Deleting the file should still throw a `Java.Lang.Throwable` whose message contains `FileNotFoundException`, while the saved ETag stays "kept". No other file needs changing, and no new assertions are required. The existing ones already pin this behaviour down.